The conference tab in the test form shows the wrong call list when a conference-changed event arrives for a line other than the one currently selected in the device list. For example, a conference is held on 202 and the user selects another line and hangs up there. The list should then show the calls still in that conference, but it is filled from the selected line instead. The tab should always reflect the conference of the line that raised the event, whatever is selected.

The OnConferenceChanged handler clears txtConfStatus and loops e.cNumCalls times. Each call handle comes from cTapi.CgetConfCalls(lstDevices.SelectedIndex, i). The comment in the handler already admits the problem: handles are read from whichever line is selected, not from e.cDeviceId. The count in the event and the handles being read can therefore belong to different lines. The fix is to pass e.cDeviceId to CgetConfCalls and drop the warning comment.

Another route would be to skip or ignore events whose device doesn't match the selection. That would leave the tab stale, which is worse than correct data for the line that changed. Reading from the event's device keeps the count and the handles consistent. It probably also needs a check that e.cDeviceId means the same thing as the list index CgetConfCalls expects, since the old code passed SelectedIndex.

For the tests, I'm pulling the existing setup into a helper, ConferenceOn202. It answers a call from 201 on 202, sets up a conference, adds 0301234, and returns the handles listed in txtConfStatus. The existing test then uses it. A new test selects index 0 in lstDevices and drops the call there. It should see "OnConferenceChanged: DeviceId : 1" in the log, and txtConfStatus should then be exactly the second handle followed by "\r\n". That assertion fails if the handles are read from the selected line.